The StoreFront configuration that is written out does not include the NetScaler title settings. It is saved neither to the INI-style export nor to the registry. Those titles therefore do not persist or carry over between machines. They should be saved alongside the Citrix profiles in both places.

Two paths write the StoreFront section. The first builds a KIniSection under headerBase plus "\StoreFront". The second deletes and recreates the StoreFront registry subkey. Both write only the Citrix profiles, so any NetScaler titles the app holds are lost. The fix is to write a NetScalerTitles entry in each path, right after the section or key is created and before the profile loop. The value is the titles joined with commas. I guard on null only, so an empty collection still writes an empty string. That probably clears any earlier value, which is what a user who removed all titles would expect.

Joining with commas assumes no title contains a comma. The reading side has to split on the same separator, so I still need to check that loader and where netScalerTitles is populated. A test should round-trip a few titles through both the INI export and the registry and get the same list back. It should also confirm that a null value writes no key at all.